Routes in the client configuration that send messages to the event log (and the Splunk sink from the same library) do not work reliably. To reach them, the Serilog pairs name this library's own assembly with a "using:" entry. Serilog's settings reader then has to load every exported type of the assembly before it can find the sink, and that is where logger setup breaks down. An EventLog route configured with a minimum level should simply write its messages, with their level, to the event log. This matters because the event log is the main place operators look.

Right now the constructor builds its Serilog logger in one chain. It sets the minimum level to Verbose, passes options.SerilogPairs (or an empty dictionary) straight to ReadFrom.KeyValuePairs, and calls CreateLogger. Any failure there falls into the catch block. So whatever pairs the routing layer produces, Serilog's own settings reader resolves all of them. That includes a "using:" entry naming this library's assembly and "write-to:" entries for the event log and Splunk sinks that live in it.

The cause is how the settings reader handles a "using:" assembly. It has to load every exported type of that assembly to find configuration extension methods. This library exports far more than sink extensions, so doing that for our own assembly is the weak point. Third-party sinks named through "using:" are not affected, and I want to keep that path unchanged.

My plan is to pull our own sinks out of the pairs before Serilog sees them and attach them myself. I copy the pairs into a fresh dictionary first, so the caller's options are never changed. I find every "using:" key whose value equals the assembly name of the Route type and remove those keys. If there are none, nothing else changes and the reader gets the pairs as before. If there are some, I collect the static methods of the event-logger configuration extensions and of the Splunk configuration extensions whose first parameter is a LoggerSinkConfiguration. For each one, I take out "write-to:<Name>" and its "write-to:<Name>.<param>" arguments. Matching on the exact name or the name plus a dot keeps one method name from catching another that starts the same way. Each match becomes a deferred call that invokes the method with configuration.WriteTo and runs after ReadFrom.KeyValuePairs. I could hard-code a call per sink instead, but reflection over just these two extension classes keeps the parameter mapping generic without scanning the whole assembly.

Argument conversion needs care. A parameter with no pair gets its default value if it declares one, and null otherwise. Nullable parameters are converted to their underlying type. Enums are parsed without regard to case, which fits how level names tend to be written. Everything else goes through Convert.ChangeType with the invariant culture, so numbers do not depend on the machine's locale. A value that does not convert will throw. That throw happens inside the try, so it ends up in the existing catch just as a bad pair did before. The event-log extension method is new and takes an optional source. When no source is given it falls back to the standard event-log source. It writes at LogLevel.Trace because the route has already filtered by level.

A test should go end to end. Point EventLogWriter at a file-based writer in a temporary directory. Set up a configuration source with a route carrying "EventLog" and a minimum level of "Trace", and log a warning with "Hello {0}" and "world". Then check that the single file holds "Hello world" and the Warning level. The test has to close the loggers and reset the configuration source afterwards, so it is grouped with the other logging tests that touch shared static state.